On the difficulty screen, after I pick a locked difficulty (Diamond 2, Diamond 3 or Intermediate), the Play button greys out and stops responding. That is correct. But if I then pick a difficulty that is unlocked, the button stays greyed out and I cannot start the game. This happens whether I tap a difficulty or move to it in the scrolling list. The button should match whichever difficulty is selected now.

Also, when buying a difficulty fails, the purchase popup stays open and nothing tells me what went wrong. It should close and show the store's error message.

DifficultyPanelManager picks a difficulty through two paths. One is the direct click handlers for diamond2, diamond3 and intermediate. The other is a second block further down that sets the same difficulties, probably when the centred grid child changes. Each branch checks whether the chosen difficulty is locked. If it is, the branch disables the BoxCollider on playButton, turns on its "disable" child and plays the locked sound. The branch then sets selectedDifficulty, highlights the button and shows the image. Nothing ever reverses the locked state. Once a locked difficulty has been selected, playButton stays dead when the player moves to an unlocked one.

The simplest fix is an else on each of those six locked checks. It re-enables the collider and hides the "disable" child. A shared helper that takes a bool would be tidier. However, each branch already repeats the same FindChild and GetComponent calls inline, so mirroring that keeps the edit local and easy to compare branch by branch. I leave the locked branch as it is, including the sound. In the else the button just becomes active again, so no sound plays when an unlocked difficulty is chosen. Other difficulties not covered by these six branches are left alone here. They may need the same check, and I still need to look at that.

For the failed purchase, the callback guarded by Application.loadedLevel == 0 currently has an empty body inside its activeSelf check, so the error is silently dropped. I will call HidePurchasePopup first, so the dialog closes whether or not the panel is active. Then, inside the existing try, I set the UILabel text on a new public purchaseFailedMessage GameObject to the error and activate it. PlayPanelManager already has a purchaseFailedMessage popup, so giving the difficulty panel its own fits the existing pattern. Placing the show inside the try means a missing reference or missing UILabel is caught by the existing catch and does not break the callback. That matches how the surrounding code already protects itself. The popup still needs a way to be dismissed, and I need to check whether an existing handler covers that.

The new field has to be assigned wherever the scene is built. The menu set-up creates play.purchaseFailedMessage with Popup, and the difficulty panel's construction probably needs a matching popup assigned to diff.purchaseFailedMessage. That popup also needs a UILabel on the object itself, because the code reads GetComponent<UILabel>() from it directly.

A test should select a locked difficulty and then an unlocked one through both selection paths. It should assert that playButton's BoxCollider is enabled again and that its "disable" child is inactive. Going from locked to locked should leave the button disabled. On the purchase side, triggering the failure callback while in level 0 with the panel active should hide the purchase popup and show purchaseFailedMessage carrying the exact error string. With the panel inactive, the popup should still close and the error message should stay hidden.